The character-job tests only pass on Mono because they create symbolic links at literal Windows-style paths, so GDI+ can open files the program names with backslashes. This hides real path problems in the product code. Portrait export writes its bitmap through GDI+ with such a path, and coupon removal in the move-coupon dialog fails on a data-bound grid. The tests should run without any link workaround, exercise the real code paths, and clean up the timers and main window they create, so one test cannot leak into the next.

Today the test constructor writes the table images under the app folder, then calls Link on each one. Link shells out to `ln -s` so a file also exists at the literal backslash path. Face does the same for each face folder. The comment on Link explains why: GDI+ opens files itself, where MONO_IOMAP does not reach. The workaround lets the tests pass, but it means they never show whether the program opens and saves these files correctly. It also depends on an external `ln` process being present.

The cleaner fix is to send file access through managed IO instead of letting GDI+ open paths directly. Portrait export currently calls `baseBitmap.Save(path, ImageFormat.Bmp)` on a path built with backslashes. I will open the file with `File.Create(path)` inside a using block and save the bitmap to that stream, and leave the later `Util3.FixBitmap(path)` call as it is. Managed file APIs are where the path mapping applies. Once that holds, the test no longer needs Link, and I can drop `System.Diagnostics` from the usings. The reads of the face images and table backgrounds probably need the same treatment somewhere in the product. I still need to check those load sites before removing the links from the constructor and from Face, or the tests will only pass by luck.

The coupon-move test also shows a second real problem. MoveCouponDlg removes rows with `dgvCoupon1.Rows.RemoveAt`, in both the selected-cells loops and the index loops, and likewise for dgvCoupon2. The grids are bound to a DataTable, and removing rows from a bound grid through its row collection is not something the grid reliably supports. Deleting the underlying row through `((DataRowView)item.DataBoundItem).Row.Delete()` acts on the data source, and the binding then updates the grid. I will make all four sites consistent. The loops already walk the rows in reverse or by a collected index list, so the order of deletion does not change.

On the test side, When is static. It creates a WinForms Timer per expectation and never disposes it, and the PartyMaker window is never disposed either. A timer left running from one test can fire into the next modal loop. I will make When an instance method that records each timer in a list. The class will implement IDisposable, and its Dispose will dispose every timer and then `pm`. xUnit calls Dispose after each test, so cleanup happens per test instance. Every call site becomes `this.When<...>`.

Pc builds a CharacterData with only a name, an image and coupons. I will also give it an Expression of "TEXT\r\n" plus the name. The edit path probably expects a non-empty expression in that text form, and a blank one would make the edit test fail for a reason unrelated to what it checks.

Afterwards, the tests should pin down a few things. Portrait export produces a bitmap file at the PM_ path without any link in place. Removing coupons in the move dialog actually removes them from the data each character ends up with. A new character picks up the right face for the chosen sex and age from a plain folder. Each test should also leave no timer or window behind.